The project is moving to current releases of its third-party libraries, including the AWS SDK for .NET (3.7 line). The S3 upload routine in RalbeRex no longer builds against it. It still relies on the old SDK's concrete client interface, its chained With… request builders, and its part-progress event type. None of these exist in the new SDK. Uploads of the resource directory and the multipart video upload need to work again with the same behaviour as before: progress reporting, the optional x-amz-date metadata, and aborting on failure.

The upload routine creates an S3 client typed as AmazonS3. When ResourceDir is non-empty, it uploads that directory through the transfer utility under a key prefix derived from m_cloud.m_key. If m_cloud.m_date is set, it attaches "x-amz-date" metadata. It then uploads the video as a multipart upload in 5242880-byte parts. Each part request is built with the fluent With… methods, including a 3600000 ms timeout. A handler on UploadPartProgressEvent turns per-part PercentDone into an overall percentage. The upload is then completed with the collected part responses. Both failure paths abort the multipart upload using the same bucket, key and upload id.

The cause is purely an API break. The 3.x SDK exposes the client through IAmazonS3. Request objects are plain property bags with no With… builders. Part progress comes through StreamTransferProgress with Amazon.Runtime.StreamTransferProgressArgs. My plan is to keep the control flow exactly as it is and translate each construct. The client variable becomes IAmazonS3. Every multipart request becomes an object initializer, and the part request sets BucketName, Key, UploadId, PartNumber, PartSize, FilePosition and FilePath. The progress handler's signature switches to StreamTransferProgressArgs, which still carries PercentDone, so the arithmetic on nPartsComplete and nTotalParts stays untouched. Part ETags go onto the completion request through AddPartETags(responses), which accepts the list of UploadPartResponse objects directly. That means I don't need to build the PartETag objects by hand.

The directory metadata is the one place where a literal translation doesn't exist. The directory request no longer carries metadata for its files. I could drop the directory upload and loop over the files myself with individual PutObject requests. That would duplicate what the transfer utility already does and change the key layout risk. Instead I'll subscribe to UploadDirectoryFileRequestEvent and add the date to each per-file request's Metadata. That keeps UploadDirectory doing the walking, and the metadata is only attached when m_cloud.m_date is non-empty, as before. The new metadata collection probably handles the "x-amz-meta-" prefix on its own, and I'm not certain the old WithMetadata did the same. So I want to compare the resulting header name against what existing consumers of these objects read.

The per-part timeout has no counterpart on UploadPartRequest in this SDK line. After this, the client's own configuration governs how long a part may take, and the one-hour limit no longer comes from the request. I'll note that beside the request. Whether the client configuration should carry an equivalent timeout still needs a look, since 5 MB parts on a slow link could behave differently than before.

Other pieces of the build are moving at the same time; the REST client now takes a Uri for BaseUrl, for example. The using directives and project references for the S3 and transfer namespaces probably need updating too, and I should check for any other callers of the old AmazonS3 type or With… builders elsewhere in the project.

A test should cover several things. It should run a multipart upload of a file larger than one part and confirm that the part count and FilePosition stepping match fileSize. It should check that the final object assembles and that the progress callback climbs monotonically toward 100. It should upload a resource directory with m_date set and with it empty, and check the metadata header on the stored objects in each case. It should also force a failure mid-upload and confirm the abort request goes out with the right upload id.